The editor's highlight and scaling code is cluttered with casts that do nothing: a float cast on the scale value and Int16 casts on colour channels that are already clamped. It should read plainly, with the same colours and scale, so the intent isn't hidden.

Right now the scale routine stores `(float)scaleTo` into `m_CurrentScale`, even though `scaleTo` is probably already a float; the branch above assigns it `0f`. The highlight path clamps `red`, `green` and `blue` so none exceeds 255, then casts each to Int16 before passing it to `Color.FromArgb`. That call takes ints, so the values go from int to short and back to int. Because of the clamp, the short step can never wrap, so it changes nothing. It only suggests a range concern that isn't real. Dropping the casts keeps the behaviour the same. I need to confirm that `scaleTo` really is a float and the channels are ints, or the code won't compile. The casts never covered negative channels either, and I'm not adding a guard for them.

The same pattern shows up elsewhere, so I'll clean those spots up together. The click panel colour goes through `(int)((Int16)r)` and similar, which I'll simplify to a plain `Color.FromArgb(r, g, b)`. The logic panel font casts `FontStyle.Bold` to `FontStyle`, which I'll drop. A test should check that the highlighted panel's BackColor still matches the clamped channel values, with 255 at the limit, and that `m_CurrentScale` still equals the requested scale, including the 0 case.